The federal ID field on this Michigan screen, txtMiGrRecvFid, accepts letters only. It behaves differently from the other federal ID and EIN inputs across the forms. It should accept and format an EIN the same way they do, so users can enter a valid nine-digit federal ID.

Right now txtMiGrRecvFid is set to the Alphabets text box type. That box only takes letters, which makes no sense for a federal identification number. The same kind of field elsewhere carries a mix of types: StrNum, Numeric, NUMERIC, NumericOnly, DigitsOnly, SSN, SSN_or_EIN, IDNumberType. So EIN entry is not consistent across screens. The control already has an EIN type, and other EIN fields are moving to it too. I'll point this one at the same type instead of picking another numeric type or adding key filtering to this form. The other settings, like JALVOTIXUpperCase, Size and TabIndex, stay as they are.

A related validator in another form expects a trimmed length of exactly 10. That count includes the dash, and the EIN box inserts the dash as the user types. This form may have a similar check on this field, so that still needs a look. A test should check two things: typing nine digits yields the dashed ten-character form, and a value that already has a dash when it loads stays intact.